In the custom hot keys settings, Export and Import do nothing: the save and load handlers are empty, so users can neither back up their custom trading hot keys to a file nor restore them. Both should work. Export should write the custom hot keys as edited on screen, together with the built-in gestures. Import should bring a saved file back in and show it. The view model should also fit the ReactiveUI style the other hot key view models use.

Today CustomHotKeysViewModel derives from Component and overrides Dispose. It marshals the available-routes stream with ObserveOnDispatcher. Its SaveToFile and LoadFromFile lambdas are empty bodies, so the dialog's export and import buttons silently do nothing. HotKeyManager already owns the file format through SaveHotKeysToFile and LoadHotKeysFromFile. So rather than inventing a second format for custom keys, I delegate to it. That gives one file holding both the built-in and the custom keys, which matches what PlatformHotKeysViewModel is getting. On save I first call Apply() so the list the user is looking at, including unapplied edits, is what lands in the file. On load I let the manager read the file and then call Revert(), which reloads the view model's collection from HotKeyManager so the screen shows what was imported. One side effect: saving also applies the pending edits, so Export means "apply and export". That seems acceptable, and the platform view model does the same.

I also switch the base to ReactiveObject and make Dispose a plain method, since there is no longer a Component to override. I change ObserveOnDispatcher to ObserveOn(RxApp.MainThreadScheduler) so the routes still bind on the UI thread but through ReactiveUI's scheduler, which tests can replace. Tests should check that a save followed by a load round-trips the custom hot keys, and that edits made before saving are in the file.